In the fixed-item settings dialog (固定項目の設定), a 小科目 cannot be set for a 中科目 that has 小科目. Typing 702, 021 and 032 should keep 032 in the 小科目 cell, store タクシー (Id 32) in the fixed item, and move the cursor on to 貸方科目.

Both the debit and credit paths look up the entered sub-account with GetHojo on DrHojoId or CrHojoId. They only go into the 枝番 (Sho) handling when its HojoType equals HojoType.Normal. Normal is an alias of Hojo, the top level, but Sho records hang under a Cyu: their CyuId points at the 中科目. So for a 中科目 like 021 国内 the Sho branch is skipped. The condition tests the one level that never owns a Sho.

I'll compare against HojoType.Cyu directly rather than pick another alias. The aliases are ambiguous: one name can mean different levels on different screens, and some are being remapped. Naming the real level avoids that trap. The null check on the looked-up hojo stays as it is. The same wrong-level checks probably need fixing elsewhere: the A190 column choice, the A210 sub-account validation, the GetSho type check, and the delete filter in data access. A test should type 702, 021 and 032 with Enter in the dialog. It should assert that the cell reads 032, that m_ModifiedFixItem.DrShoId is 32, and that InputName is CrKmkCode. The credit side changes the same way.